When a damage buff is cast while an earlier one is still active, the old buff's cleanup resets the tower's damage multiplier to the base row. That wipes out the new buff's boost. Recasting should keep the newest buff's multiplier until that buff itself ends.

Right now DamageBuff sets the tower multiplier from `_damageMutiperForSetting[index]` when it starts. In OnDisable it always puts back row 0. The doc comment says OnDisable runs both on removal and when a newer buff replaces this one, so the newer one must apply its row after the old one resets. But the old instance's reset comes last and overwrites the newer value. I can't reorder those calls, so the fix is to let the disable know whether this instance is still the one in effect. I'll keep a static reference to the latest DamageBuff, assigned when it applies its multiplier. OnDisable then resets to row 0 only if this instance is that latest one.

The same overwrite happens in AreaDamage, MeleeDamage, Invincible and Novel, and they get the same guard. A test should cast the buff twice in a row. It should check that the multiplier stays at the second buff's row after the first is torn down, and drops back to row 0 when the second expires.